Several timing checks in the USB PD test module keep their measured values in generic locals such as num2, temp, temp1 or val1. Readers have to trace back to the subtraction to learn what the number means. That is hard in checks with exact bounds, like the hard reset window or the PS_RDY limit. Each such local should get a name that says what it holds, for example the delay from a GoodCRC to a hard reset, or a min/max voltage. Behaviour, thresholds and failure messages must stay exactly as they are.

In this file, two checks compute a delay into a local named num2. The first is fromList.dStartTime minus msgAccept_GoodCRC.dStopTime. It must lie strictly between 0.748 and 0.922 to pass, and on failure it is printed in the HARDRESET description. The second is msgPSRdyGoodCRC.dStartTime minus msgAccept.dStopTime. It passes when it is at most 0.41 and is otherwise formatted in milliseconds with ModuleHelper.FormatTime. The same name carries two different meanings in two scopes, so the comments do the work the name should do. I'll rename them to hardResetDelay and psRdyDelay. A rename scoped to each block is the smallest change that makes the comparisons read correctly. Pulling the calculation into a helper would mean deciding on a shared abstraction that neither check needs.

I am deliberately not touching any logic. The hard reset comparison keeps both bounds exclusive. The failure text still says "720ms to 920ms" even though the tested range differs, and the existing comment already notes this. Fixing that text is a separate decision, and mixing it into a rename would hide it. The PS_RDY check keeps its inclusive 0.41 bound. I need to make sure every use inside each block is renamed, including the ToString in the description and the FormatTime argument. Otherwise the block will not compile.

The same cleanup goes through sibling files. The out parameters of GetAverageValue become minVolt and maxVolt instead of holdTime and temp. That order probably follows the method's signature, which I should confirm. The SVID counts become dutSvidCount and vifSvidCount, and the CSV loop index becomes fieldInd. No new test is needed beyond the existing suite passing unchanged. If I add one, it should show the same PASS/FAIL outcomes at the boundary values, 0.748 and 0.41.